When a monitor's action fails during a real run (for example, the email action cannot reach any SMTP server because the backup is off), the failure only goes to the service log. It never appears in the template's history, so someone reviewing that history sees no sign that the alert was never sent. A failed action should be recorded as an error in the history of the executable that ran it, including the action's name and the error. The integration test should check that behaviour.

Today BaseActionService's execute path catches every exception, stores it in LastException, and logs ACTION_ERROR with the name, type and error message. Because the exception stops there, the caller that runs the template cannot tell that the action failed, and nothing reaches the history. Only TestAsync lets a failure through. That is why the existing email test checks the no-backup case by calling "Test" on the actions interface directly and asserting that it throws. That check proves the action can fail, but it says nothing about what a real run records.

The fix in the action service is to keep setting LastException and rethrow instead of logging. The caller probably catches the exception and writes it to the executable's history as "Action error", with the action's name, kind and error. I still need to confirm that the caller does this and that no other code relied on execute never throwing. I update the class summary to describe the new contract.

In the test, once backup is disabled through UpdateEx, I run the template again and poll GetHistory on the monitors interface for the host and template until a result has ResultState.Error and a message containing "Action error" and the action's name. One edge case matters here: a template that is still running from the first pass refuses to run again, so run.Execute can throw. I wrap it in a small Try helper that returns false on AggregateException, and I poll on that so the test simply retries. GetHistory is async, so I block on it inside the poll. Both failure messages include the captured output to help diagnose a failure.